The open sales orders form and the transport order forms identify themselves with the literal strings "RB_00002" and "RB_00001". The same strings are typed again in the menu registration and in the menu-click routing, so a typo or a later rename in one place silently breaks the link between a menu item and its form. These IDs should be defined once and used everywhere. In the open sales orders form, the flag `isGroupOrders` actually means the opposite of grouping, which invites a wrong edit. A few other spots there also carry noise that should go, with no change in behaviour.

Today the open sales orders form declares its form type and menu UID in its SboForm attribute as the bare string "RB_00002". The add-on's menu handler switches on that same string, and the transport order forms do the same with "RB_00001". Nothing ties these copies together, so the compiler cannot catch a mismatch. If one copy drifts, clicking the menu item opens nothing, because an unknown menu ID falls through the switch and does nothing.

I want a small definitions holder in the plugin's Definitions namespace: one class for form types and one for menu UIDs. Each gets a member per screen, OPEN_SALES_ORDERS and TRANSPORT_ORDER. These members have to be `const` strings, not static readonly fields, because they appear as attribute arguments and as switch case labels, and both need compile-time constants. Their values must stay exactly "RB_00002" and "RB_00001". The menu entries are registered with SAP under those IDs, and probably other places, such as the srf resource, rely on them too. That srf still needs a look. I am keeping the form type and the menu UID as separate constants even though they currently hold the same value. They mean different things, and the code should say which one it uses. The attribute, the menu registration and the switch in the add-on entry all change to use the constants, and the form file gains the using directive for the Definitions namespace.

While I'm in this form, I'm fixing the proposal branch. The local `isGroupOrders` is assigned `!provider.IsGroupOrders()`, and the comment has to explain that it holds the inverse. When it is true, each order gets its own proposal run and transaction. Renaming it to `isProposalPerOrder` makes the name match the branch it guards, and the comment no longer needs its disclaimer. The logic itself does not change: same negation, same condition.

The rest is cosmetic. `ooNoProposalsMadeForm` becomes `noProposalsMadeForm`; its unclear prefix adds nothing. The grid column casts currently go through `(object)` before casting to SboGridEditTextColumn or SboGridComboBoxColumn. For reference types, a direct downcast does the same runtime check, so I drop the detour. This only compiles if the column's static type is a base of those classes, which it probably is. The build will confirm it. The ObjType case still re-reads `grid.Columns[i]` after changing the column type, and that stays as it is. The extra parentheses around `m_docDueDateColIndex - 1` go as well, and the index arithmetic stays untouched.

Edge cases are few. Because the constants keep the old values, users' existing menus and any stored form references keep working. The same edit in the transport order and transport cost forms, which both use "RB_00001", goes alongside so no bare literal is left behind. Those forms are getting similar tidying, such as named data source IDs and plain strings instead of interpolated strings with no placeholders.

For tests, I'd pin the constant values to "RB_00001" and "RB_00002" so a careless rename fails loudly. I'd also check that a menu event with each UID constructs the expected form. For the proposal logic, a test should show that when the provider reports grouping off, the per-order path runs, and that otherwise one grouped call is made. That guards the inversion that the rename is meant to make obvious.